Calling Update or Delete with a limit produces SQL that a standard SQLite build rejects, because it has no LIMIT on UPDATE or DELETE. Limited updates and deletes should run on plain SQLite and touch at most the requested number of matching rows. Separately, binding a parameter whose generated suffixed name is already taken should not fail.

Today Update and Delete emit the statement head, then call Where(whereFields) and Limit(limit), so a positive limit probably ends up as a trailing LIMIT on the UPDATE or DELETE itself. Standard SQLite refuses that. I'll keep the existing Where and Limit helpers and, only when limit > 0, wrap their output in "WHERE rowid IN (SELECT rowid FROM `table`" … ")". The filter and the limit then apply to the row selection, and the outer statement touches just those rowids. This reuses both helpers unchanged instead of rewriting them. I still need to check that Where emits its own WHERE keyword, as the subquery needs, and that it stays valid with no fields. A table declared WITHOUT ROWID would still fail, which is probably acceptable here.

In the binding helper, a repeated name gets suffix++ and is added as name_suffix. If that generated name is already a key, bindings.Add throws. I'll keep incrementing until the name is free.

Tests should cover the generated SQL for a limited update and delete, the unchanged SQL when limit is 0, and a binding collision such as name, then name_1, then name again.